The ActiveX wrapper methods Authorize, IsRunning, StartSelect and StopSelect each store the control's result in a temporary local and then return it. This adds noise to an already repetitive wrapper and makes it harder to read and review. Each method should pass the underlying control's result straight back, with no change to behavior, exceptions or signatures.

Each of the four wrappers first checks whether `this.ocx` is null and, if it is, throws `InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. Otherwise it calls the matching method on `this.ocx`, puts the result in an `int returnValue`, and returns it. The local is never inspected, logged or changed, so it does nothing. I want each method to return the call expression directly. Nothing else about them needs to change: the null guard, the exception arguments, the parameter passing in `Authorize` (sN1 through sN5), and the return types all stay as they are.

I'm keeping this to a local cleanup. I'm not merging the shared null-check-and-throw into a helper, because each guard passes its own method name to the exception and a helper would change how the file is laid out. I'm also not touching the other members. Evaluation order stays the same: the guard runs first, and then the ocx call's result or exception goes straight to the caller. No callers need updating. If there are tests, they should still confirm that calling any of these methods before the control is created throws `InvalidActiveXStateException` with the correct method name, and that a live control's integer result comes back unchanged.